When the hero is dead, pressing Map still opens the map menu. That map cannot be closed, so the player is stuck. The map should only open while the hero is alive. Menu must keep opening the pause menu as it does now.

In Engine's update, once control is free, a press of Menu adds MenuGame. Otherwise a press of Map adds MenuMap with no other check. After the hero dies, MenuMap can still be opened, and the test describes that map as one that could not be closed. The simplest fix is at the point of opening: also require Hero.activeHero.lifePart > 0 before adding MenuMap. I prefer that to making MenuMap handle a dead hero, because a map has no use then anyway. The Menu branch stays as it is. I also update the class summary to state the new rule.

Other parts change alongside. MenuMap's close now restores Engine.isShowGUI and calls DestroyFoto, and it keeps its own buttonSize so the pause menu's width is not affected. A test should set lifePart to 0, press Map, and confirm that MapAlice is not shown and control stays free.